When a grabbed object is pulled hard enough to break the spring joint, the drag coroutine keeps running against a destroyed joint. This throws errors and leaves the object with the raised drag values and an orphaned dragger. Breaking the joint should cleanly release the object.

The drag coroutine caches the body's drag and angularDrag and overrides them. It then loops while the mouse button is held, and every frame it reads springJoint.connectedBody and moves springJoint.transform. A SpringJoint whose break force is exceeded is destroyed by Unity. After that, the next access to springJoint inside the loop fails. The code that restores drag after the loop, and probably the bolt/cleanup logic after it, also goes through springJoint, so it cannot run either. The body stays stuck with the grab drag values, and the dragger object lingers.

I'll add springJoint to the loop condition, using Unity's null-overload. Before the loop I'll capture the body and the dragger's GameObject, since neither can be reached through the dead joint afterwards. If the loop exits because the joint is gone, I restore the old drag values only if the body still exists, destroy the dragger, and yield break so the bolt logic never touches the joint. A test should break the joint mid-drag and check that no exceptions occur, the drag values are restored, and the dragger is gone.